The grid drop-down that backs the combo editors has fallen out of step with the code around it. Setting AllowTyping has no effect: the property always ends up true, so a combo in DropDownList style cannot turn typing off. The callback-mode editors also need the drop-down to send its rows back as HTML on request, to know its position in the grid's drop-down collection, to know which grid row a dependent list belongs to, and to report its row height. None of this exists today. The drop-down should render only its list and leave the editor markup to the combos.

Today the drop-down does a lot of its own client-side work. Its Render override writes a hidden absolutely-positioned div with a text box and a drop-down button image. RegisterStartupScript builds `_DDTextBox` wiring, with different branches for `SupportJsDomProperties` and `IsActiveX`. RenderCommonObjects draws row headers under the visual style manager. The AllowTyping setter assigns `true` no matter what it receives, so every caller that sets it from `ComboStyle == Combo` gets a typeable box. That setter is plainly wrong, and I fix it to store `value`.

The combo editors now own the editing surface. They set `AllowTyping`, `DropDownEnabled` and `Combo` on the drop-down and render their own buttons. So the drop-down's own text box, button, startup script and row-header override should go rather than be patched. Keeping them would mean two competing inputs and scripts for one editor. I also reduce the size-calculation condition to `this.allowEdit`. The old condition mixed in `IsActiveX`, `ClientEditing` and the combo type, which no longer matter once the combo decides whether the list is enabled.

For callback mode the drop-down must be able to produce its rows on demand. BuildStream renders the contents into a string through an HtmlTextWriter over a StringBuilder. RenderContents normally writes nothing unless `allowEdit` is set, so I add an `isbuild` flag that lets the rows through while a build is in progress. I don't set it inside BuildStream itself, so whoever asks for the build has to set it around the call; I still need to check that those callers do. A `buildvisibleonly` flag, true by default, makes BuildStream return an empty string while the drop-down is not `Visible`. The design-mode check in RenderContents now reads `GridEX` directly instead of `GetGridEX()`, and it still guards against a null grid and site.

The smaller members follow what the callers expect. `Index` returns the position in `dropDownCollection`, or -1 when there is no collection. `ParentRow` replaces the unclear field that the cell code was assigning, and is null for a top-level list. `RetrieveInnerItems` asks the root row for its data rows so FindItemInternal can find items by value. It does nothing when `RootRow` is null. `rowsHeight` uses the row format style's height in pixels, or 18 when that height is empty, multiplied by `d()`. I'm fairly sure `d()` is the number of rows to show, but I should confirm that.

Deserialization without events now goes through `base.LoadFromStream` instead of `base.performDeserialize`, with `LayoutPersistenceMode.All` kept. Serialize keeps the same call and only loses stray spacing. Other classes move with this. Checks on `IsVisible` become `Visible`, the accessors for the owning combo become `Combo`, and the checked combo's buttons are reached through `RenderButtons`. Anything else that relied on the removed `_DD`, `_DDTextBox` and `_DDButton` elements, or on the startup script, still needs a look.

Tests should pin down several things. Setting AllowTyping to false reads back false. `Index` is -1 for a drop-down outside any collection. BuildStream returns an empty string when hidden and `buildvisibleonly` is true. With `isbuild` set, BuildStream writes rows even when `allowEdit` is false. RenderContents writes nothing in design mode. `rowsHeight` uses 18 pixels per row when no row height is set. RetrieveInnerItems does not throw before data binding.